When the Telsatix session cookie changes, requests still running on the previous HTTP client can fail because that client is torn down underneath them. A caller passing a new cookie may also be handed a client other than the one built for that cookie. Cookie refreshes should not break in-flight requests. Separately, the request info entry should no longer be added to the response header on the success paths of the data call.

Today GetDataAsyncWithCookie calls UpdateCookie and then, as a separate step, GetHttpClient. Between the two, another thread can swap the client, so the request may run on a client meant for a different cookie. UpdateCookie also disposes the old _httpClient right away, which the existing comment admits can break a request still using a client handed out earlier. I'll take the client inside lock(_lock) in the same step as UpdateCookie and read _httpClient directly. Monitor is reentrant, so this still works if UpdateCookie takes the same lock internally, which is worth checking. For disposal, tracking in-flight requests with reference counts would be exact but adds a lot of machinery. Instead I'll dispose the old client after Task.Delay of its own Timeout. No request started on that client before the swap can outlive that delay. If the old client is null, the delay is zero and the dispose does nothing. A client set to InfiniteTimeSpan would never be disposed, so I should check how CreateHttpClient sets Timeout.

In GetDataAsync I'll stop adding elk to responseMessage.Header.Infos on both return branches. The entry is probably recorded elsewhere, so the response likely carries it twice, but I still need to confirm where it gets added. Tests should cover two things. A request running while the cookie changes should finish normally. A call with a new cookie should use the client built for that cookie.